The 3D view's wall classes do not build right now. The walls rely on shared state and helpers from their common base wall that are not there: a flag that marks the grid geometry for rebuilding, per-dimension grid strip flags, a way to compute the wall's major and minor grid lines, and a check for whether strips should be drawn. The GridStrips setters also cast to the wrong strip enum. I want the walls to compile, and I want a change to a wall's grid strip setting to rebuild its grid lines and strips on the next render.

The base wall holds the auto-hide flag, the thickness, the material, the strip setting m_wallGridStrips (a WallGridStrips, defaulting to True) and the two strip colours. The derived walls already do more than that. One setter sets m_bDirty. The XY and XZ setters set IsPendingGridGeometryUpdate. The render code probably reads strip flags per dimension and asks the wall for its grid line buffers. None of these members exist on the base, so the walls cannot build. Separately, every GridStrips setter casts its value to WallGridStrip, which is not the type of the field it assigns to, so those casts must become WallGridStrips.

The walls use two names for the rebuild state, m_bDirty and IsPendingGridGeometryUpdate. I could give each name its own field, but then one wall could set one flag while the renderer reads the other, and the rebuild would be missed. Instead I keep one backing field, IsPendingGridGeometryUpdate, and make m_bDirty a property that reads and writes it. The strip flags follow the same pattern: m_gridStripsDim1 and m_gridStripsDim2 are the fields, and m_gridStripBufferDim1/2 are aliases for them. These fields are runtime state, so they are marked NonSerialized. The pending flag starts as true so the first render always builds the geometry.

For the grid lines, the base gets a virtual CalculateGridGeometry that returns nulls for the tick indices and all four vertex arrays; the concrete walls override it. CalculateWallGrids wraps it and drops the tick indices. The order needs care: the geometry method produces major verticals, major horizontals, minor verticals and minor horizontals. These map to grid 1 vertical, grid 1 horizontal, grid 2 vertical and grid 2 horizontal, and mixing them up would swap minor and major lines with no error. CreateGridStrips returns false for a null axis or fewer than two ticks, because a strip needs two ticks to span. Otherwise it maps Dim1 to XAxis and any other dimension to YAxis, and returns true when the setting is True or that axis value. For the XZ wall the second dimension is really Z. That only works because the XY and XZ enums share underlying values with WallGridStrips, which the setter comments already depend on. I still need to confirm those values match.

Other places change with this. The point type needs a GetPointAsVector3 for building line vertices. On the axis, m_customTickValues becomes a read-only view of the custom tick list, so any code that assigns to it, or expects doubles from it, needs a look.

Tests should check that the pending flag starts true and that the two names read and write the same value. They should cover CreateGridStrips for True, False, XAxis and YAxis against both dimensions, plus a null axis and a tick count of one. They should confirm the base geometry method returns nulls, and that CalculateWallGrids places each major and minor array in the right slot.